The settings save/load test also checks gameplay statistics. It saves GameplayStatisticsProgress and then asserts a hard-coded LastUpdateTimeTick of -99999 after restart. That couples settings coverage to an unrelated default. The test should check only the settings flags, and its name should say so.

Right now SettingsAndStatisticsKeepTheirValuesThroughSaveAndLoad sets UseMusic and UseVibration and saves GameSetting. It also saves GameplayStatisticsProgress. After Restart("empty") it checks the three setting flags, and then checks that LastUpdateTimeTick equals -99999. That last assertion checks a magic default value, not something the test itself wrote, so it says little about round-tripping. It probably also depends on how the host builds the statistics progress object, and that construction is being reworked to create each progress through its concrete type. I want the test focused on settings: I drop the statistics save and the tick assertion, and rename it SettingsKeepTheirValuesThroughSaveAndLoad.

The settings checks stay as they are. UseMusic and UseVibration come back true, and UseSoundEffect stays false because the test never sets it. If statistics persistence needs coverage, it should get its own test that writes a value and reads it back. This test should not lean on a default.